The remote proxy wrappers get every result from the resilient-call helper as a plain object. Each method then casts that object back to its declared type, whether bool, byte[], RemoteClientType or another. A mismatch in these casts only shows up at runtime, and the boilerplate repeats in every proxy. I want the proxies to get typed results straight from the helper, so the compiler checks return types and no casts are needed.

Right now `_PerformResilientAction` hands back object. Every proxy method, including IsExam, IsAmplifier, GetData, GetRemoteClientTypes and GetInfo here, casts or unboxes that value to its declared return type. For value types this is brittle. An unbox throws if the boxed type is not exactly the target, for example an int where long is expected. It also throws on a null result. The comments next to some of these casts in related proxies say the same thing, and in one proxy the casts even go through object twice. The lambda already knows its type, because `_ExecuteRemoteMethod(_Target.X)` returns the method's real type. The type information is lost only because the wrapper is not generic.

The plan is to make the resilient wrapper generic in its result, probably a `T _PerformResilientAction<T>(Func<T>)` overload alongside the void-action form, and to drop every cast. Type inference from the lambda then gives the right T. I prefer this over keeping object and adding a typed helper for each return type, because one generic fixes all proxies at once. This has to be a sweeping change. Every proxy that calls the wrapper, including the Monitoring and Signum ones, must compile against the new signature, and any caller that really relies on an object result still needs a look. A test should pin down that a bool or long result comes back correctly through the retry path, and that exceptions are still retried and rethrown as before.